The unselected-platform tests cover the stores and Facebook, but not the web build's sign-in. That path asks its hosting page, and the test process has no page. We need coverage showing that a login attempt there fails cleanly. It should be recorded as a failed social login, leave nobody signed in, and raise no exceptions.

The file's header comment describes what each unselected platform does when built on its own. It names the stores answering unpaid and Facebook signing its user in to the game's server. The web build is missing from that account. In the web build a WebPlayerFacebookLoader drives Facebook, and login goes through the hosting page. Under test no page exists, so the login should simply not complete. I want a test that sets this up the way the build would: a FacebookLoader object carrying WebPlayerFacebookLoader, a couple of frames to start it, then a FacebookPlatform placed into SocialMain's private _socialPlatform field. After that I call Login and let ten frames pass.

The test should check four things. GoogleAnalyticsV3 records a "social" hit with action "login fail". FB.IsLoggedIn stays false. ArenaConnect.Instance.IsLoggedIn stays false, so no server session is opened. Engine.Exceptions stays empty. Getting there probably needs changes in other files, so the missing page produces a failure callback instead of hanging or throwing. I also extend the header comment to mention the web build.